When the site selection changes quickly, several department loads can overlap. Whichever finishes last fills the department list, so it can show departments for a site that is no longer selected. The list should always match the currently selected site.

Today the SelectedSite setter starts a department reload without awaiting it. The load method reads SelectedSite.Id, awaits _backupService.GetDepartmentsAsync, and then fills Departments through the dispatcher. If the user picks site A and then site B before A's fetch returns, both fetches are in flight. If A's answer arrives last, it overwrites B's departments. The doc comment on SelectedSite even describes this last-finisher-wins behaviour.

My fix captures the site in a local before awaiting and passes site.Id to the fetch. After the await, I compare the captured site with SelectedSite by reference and return early if they differ. A newer selection has already started its own fetch, so dropping the stale answer is correct. Reference equality matches how the setter works: SetProperty only triggers a reload when the value changes. Cancelling the older request with a token would also save the network call, but that needs the service signature checked. So I keep the change local. If the selection swings back to the same SiteItem instance, two fetches for that site could both pass the check, but that is harmless. I also update the SelectedSite doc comment. A test should use a fake service with controllable completion: select A then B, complete B first and A second, and assert that Departments holds B's list.